On machines whose regional settings use a comma as the decimal separator, rotation attributes such as "rot", "center-x" and "center-y" with decimal points are misread or fail to parse. Rendering should read these values the same way regardless of the user's locale.

Right now the transform builder reads "rot", "center-x" and "center-y" from m_attributes with a plain Double.Parse, which uses the current thread culture. The attribute text is probably always written with a period as the decimal separator. Under a culture like German or French, "12.5" can be taken as a group separator and misread, or it can throw a FormatException. Missing keys already default to 0, and I leave that fallback as it is. I'll pass CultureInfo.InvariantCulture to each Double.Parse call and add the System.Globalization using. Setting the thread culture globally would also work, but it would change how the app formats things for the user, so fixing the call sites is narrower.

The sibling class that builds a RotateTransform has the same three parses. Its comment says Double.Parse uses the current culture, so that comment needs updating too. Other Parse calls in the project probably deserve a check as well. A test should run under a comma-decimal culture such as de-DE and assert that "12.5" gives 12.5 for the angle and both centers.